The helper that removes a named variable from a waypoint instance stores the found variable in a local called `myApp`. That name suggests an application object and misleads anyone reading the code. The local should have a name that says it holds a script variable, and behaviour must not change.

In RemoveWPInstanceVariable, the local `myApp` is typed NWN2ScriptVariable. It is first given a new instance, and the existing comment notes that this instance is discarded. It is then overwritten with the result of `myBluePrint.Variables.GetVariable(sVar)`, and if that result is non-null it is passed to `Variables.Remove`. The name `myApp` does not describe a script variable. It is probably left over from similar helpers, so a reader has to check the type to follow the method. I am renaming it to `myScriptVar` in all four places it appears.

I am not also dropping the throwaway construction or the unused `sType` parameter. That would change more than the naming and is better as its own step. The comment already covers the discarded object. Since the variable is local, nothing outside the method is affected. A test should confirm that removing an existing variable still removes it and that a missing name still leaves the collection unchanged.